The UI easing helpers compute their position and tint-colour interpolation by hand, with each channel written out separately in the colour case. The results are correct but the code is verbose and hard to read. They should read as plain interpolation between two values, with unchanged behaviour for progress values from 0 to 1.

In UIEases, the position tween sets target.localPosition to from + (to - from) * t. The tint tween builds a new Color for every material on component.renderer, with r, g, b and a each interpolated by its own arithmetic expression before it goes to SetColor on "_TintColor". Both do a linear blend, just written out in full. Unity already has Vector3.Lerp and Color.Lerp, so I'll call those. The intent becomes obvious, and the colour case can't end up with a channel typo.

One edge case matters. Vector3.Lerp and Color.Lerp clamp t to 0..1, while the hand-written form extrapolates. If EaseRoutine passes values outside that range, such as from an overshoot or elastic ease, those eases would stop overshooting. I still need to check what EaseRoutine produces. If overshoot has to survive, LerpUnclamped is the right call. A test should check that endpoints and midpoints match the old results and should cover any ease whose value leaves 0..1.